The VMware provider has no single place that splits a datastore path of the form "[datastore] folder/file.vmdk" into the datastore name and the path on that datastore. We need a shared, strict way to do this, so disk-handling code parses these paths the same way and rejects malformed ones clearly instead of producing wrong names.

Right now this class only sets the connection limit for the service point of a URL, using the "ConnectionLimit" registry value with a default of 16. Nothing here splits a VMware datastore path. Callers that need the datastore name and the relative file path probably parse the string themselves. I want one static helper that does the split. It should return a two-element array: the text between the leading '[' and the first ']', and the remainder after that bracket, trimmed so the space after "]" goes away.

I'll validate strictly. If the string does not start with '[' or contains no ']', I throw an ArgumentException with parameter name "file" rather than guessing. Empty brackets give an empty datastore name, and a path with nothing after ']' gives an empty second part. I accept both and leave it to callers to decide. The callers in other files still need checking and switching over to this helper. Tests should cover a normal path, extra whitespace, a missing '[', a missing ']', and a path whose file part itself contains brackets: only the first ']' ends the datastore name.